The story and menu tests repeat the same boilerplate. Every ending checks scene timing by running the clock, asserting the scene is unchanged, running more, then asserting the next scene. Every quit check subscribes to Application.quitting with a hand-written counter and unsubscribes afterwards. This makes the tests long and easy to get subtly wrong. In ending 4, one counter spans both taps, so a quit on the early tap is never caught separately. I want these checks to read as one line each. They should keep the same timings and scene numbers, and ending 4 should show that the tap before 45 s quits nothing while the later tap quits once.

Today each story test ends with the same four steps: Run for one span, assert the scene index is still the current one, Run for a second span, assert the next index. The first intro does this with 9 and 2 seconds ending at 3. Ending 2 uses 15 and 1.5 ending at 27. Ending 3 uses 54 and 2 ending at 28. Ending 4 uses 315.5 and 2 ending at 29. The quit checks in ending 4 and in the menu settings test each build a local counter, hook Application.quitting, act, unhook and compare.

For scene timing I'll add a small static helper in the story tests that takes the two spans and the expected next index. It reads Scene at entry instead of taking the current index as an argument. Passing it in would let the number drift from reality, while reading it states the intent directly: "this scene holds, then that one loads". The catch is that the helper no longer asserts a literal current index such as 23, 22 or 25. That is probably fine, because the earlier setup in each test already puts us in that scene, but I should check that each call really starts from the scene the old literals named.

The quit counting is used by both the menu tests and the story tests, so it belongs in the shared Host base as a protected static that runs an action and returns how many quit events fired during it. Keeping the subscription scoped to the action is the point. It also lets ending 4 measure each tap on its own. The tap at 40 s should yield 0 quits while the camera's orthographicSize is already above 7, and the tap 5 s later should yield 1. The old single counter only showed one quit across both taps, which is weaker.

The menu test shrinks to one quit assertion around the exit button press. Nothing else about the timings, tapped objects or expected scenes changes. The tests should still pin the exact spans, so a scene change that comes too early fails the first assertion and one that comes too late fails the second. Each quit count should be attributed to the single press or tap that caused it.